In the trigger list grid, selecting a row can show the wrong trigger, or none at all, once the grid is sorted or filtered, because its row order no longer matches the underlying Trl list. Separately, an existing non-SQL trigger control is reused only when the callback differs, which is backwards. A selected row should always open its own trigger, and a control should be reused only when its callback is the same.

At present the grid's row index is used directly as a position in the collection from shwList.GetTrls(). The comment admits this only works when both share the same order. After sorting or filtering in the grid view, the visible row handle points at a different item, so the trigger shown does not match the row. I'll map the handle through gridView.GetDataSourceRowIndex, which gives the index in the data source, meaning the Trl list. That call may return a negative value for handles with no data row (group rows, probably), so the bounds check needs dataIndex >= 0 as well as the upper bound against trls.Count. The hard cast to ITrlSource after that stays as it is.

In the reuse path, when neither the old nor the new trl is a BaseSqlTrl, the condition requires CreateTrlCallback != createTrlCallback, so a control built with the same callback gets rebuilt and one with a different callback gets wrongly reused. I'll flip it to equality so it matches the SQL branch, and fix the comment. A null trl still throws through trl.GetType() whenever ctlExisting.Trl is not null. Tests should sort the grid and check that the selected row resolves to its own trigger, and check that reuse happens only with the same callback.